When a table's column metadata is fetched, API call columns meant for a particular table are not attached to it. They are matched against the requested table by their column name rather than their table name. So table-scoped API call columns either fail to show up, or show up under a table whose name happens to equal a column name. Each API call column should appear only for its own table, or for every table when it has no table name.

In the metadata path, when the connection is not a MetadataConnection, pSm.IsNullable holds and metaColumns has at least one entry, the code gets the API call columns from GetApiCallColumns. It appends each qualifying one with a continuing ordinal (num4++) and copies the catalog, schema, table and alias from the last real column. The check that decides which columns qualify has a bug. It passes when ctCi.GetTableName() is empty, but otherwise it compares the requested table against ctCi.GetColumnName() using StringUtil.TL. The table name of the API call column is only tested for emptiness and never for a match. The comment above the loop says the same wrong thing: "whose column name matches the requested table".

The fix is to compare against ctCi.GetTableName() and to reword the comment to say table name. I keep the guard that a non-empty table is required, so a column scoped to a table never attaches when no table is requested. I keep the same comparison helper, which is probably case-insensitive, though I should check that. Columns with no table name still attach to every table. A test should pin down three cases: a column scoped to table A shows up when A is requested, it does not show up for table B, and an unscoped column shows up for both. It should also cover a column whose column name equals the requested table but whose table name differs, and confirm that column is no longer added.